The edit-flag enums in the device data objects now use one shared set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V72-to-V31 edit-flag conversion in CCommon still refers to the old member names, which probably no longer exist, so it no longer matches the enums. It should map each V72 edit flag to the V31 flag with the same name again. That way converted device data keeps its edit state, and this converter stays in line with the other version converters.

Today the function in CCommon takes a V72 EEditFlag and runs it through a Select Case. Each case returns the same-named V31 EEditFlag. The members it names are Add, Delete, N, None, Update, SmallAdd and SmallDelete. The comment above the Select says that anything unmatched falls through, and the function then returns the default value of the V31 enum type. The enum members have been moved to the shared vocabulary, so the old names probably fail to build or no longer mean anything here.

I'll keep the same shape: one explicit case per flag, each returning the V31 member of the same name. I could replace the Select with a direct numeric cast, but I don't want to. I can't assume that V72 and V31 give these members the same underlying values, and a by-name mapping stays correct whatever the numbering is. The fall-through behaviour stays as the comment describes. A flag outside the seven still yields the V31 default, and I won't widen that here. The sibling converters already have the same rename: V40toV32, V60toV72, V34toV53 and V72toV66. Some of them declare a local and return it at the end. In those, each case already returns directly, so that the local is only the fall-through result.

A test should run all seven V72 flags through the function and check that each comes back as the same-named V31 flag, compared by name rather than by integer value. It should also pin down what an out-of-range value returns, so that the default-value behaviour is recorded rather than assumed.